The ShieldMan and Spy pistol attacks should not fail on their first shot, when no earlier particle exists; each shot should stop the previous shot's particle. Short method notes in these scripts, including this reward-arrow script, should also use one plain comment style.

In the reward-arrow script, JuicyPosition and StopTransition each carry a three-line XML summary block around a single sentence. Nothing here changes behaviour. I am making the comment style consistent with the attack scripts, where I am replacing the summaries with one-line // comments while fixing FireBulletCallback. There, currentParticle must now be null-checked and assigned to the newly spawned obj. I keep each sentence as it is, because both are still accurate. JuicyPosition reads arrowTransform.anchoredPosition to apply its nudge. StopTransition returns early when inTransition is false, which matches "raised once per transition."

I could keep the XML summaries for IDE tooltips, but these are short notes on behaviour rather than API documentation. One style across the touched scripts is easier to keep consistent. Other summaries elsewhere in this file probably need the same look. No test covers comments here; it only has to compile. Tests belong with the attack fix: the first shot does not throw, and a later shot stops the previous particle.